When the synchronization service is stopped and then started again, the old communication-services state-update loop may keep running next to the new one. Each loop should end when the stop meant for it is requested, so updates never run twice.

Right now CommunicationServicesStateUpdateTask is an async void method started through Task.Run. On every pass it reads the _cancellationToken field, both in the while condition and in the five-second Task.Delay. Stop cancels the delay, and the loop is then supposed to see the request and exit. The trouble is that the loop asks the field each time rather than keeping the token it began with. If Start probably replaces the field with a fresh token before the old loop wakes, the old loop checks a token that is not cancelled and carries on, so two loops run at once.

I capture _cancellationToken in a local before Task.Run and pass it into the method. The while check and the delay then use that one token for the life of the loop. Reading _cancellationSource.Token inside the loop would fail the same way, since it is shared mutable state too. Making the method return a Task would change what the await in Start means and is a bigger change than this needs. A test should run Start, Stop, Start and check that only one loop keeps updating, and that after the last Stop no updates happen.